When an article is typed into the replenishment form instead of arriving with it, the extraction query gets no minimum expiry date. Pressing "Nueva Propuesta" before any article is loaded should show the usual "No hay mas ubicaciones" message instead of failing.

Today `galotes_min_f_cad` is computed only when the form opens with an article. A code typed later into `txtArticulo` goes through `txtArticulo_Validated`, which loads the article, description and boxes per location but never calls `DAME_GALOTES_MIN_F_CADUCIDAD`. The extraction query therefore runs with a null date, or possibly a stale one. The fix is to run the same call in `txtArticulo_Validated`, right before `CargarCajasPorUbicacion`, so every article loaded gets its own date. I also update the comment that says otherwise. Another field `cajasPorUbicacion` starts out null. If the form opens without an article, `boton2` probably reaches a null list. Initialising it to an empty list lets the existing "no more locations" path handle that case.

In the tests, the typed-article case switches to ART1 and expects its description and R-02. The expected proposal likely depends on the expiry date that is now computed, so I need to check it against the test data. The boton2 test now also opens with no article, presses the button, and asserts the message appears a second time.